In clsRFC, the method that computes the RFC check digit (ObtieneDigitoVerificador) keeps its character-to-value lookup table in a local named diccionarioHomoclave1. That name suggests the table belongs to the homoclave calculation, but this method computes the dígito verificador described in point 3 of the guide document. Someone comparing the code against the guide can easily confuse the two tables or edit the wrong one. The local should carry a name that says what it is for. The values, the lookups and the returned digit must stay exactly as they are.

ObtieneDigitoVerificador builds a System.Collections.Hashtable that maps each allowed RFC character to a numeric string. The letters A through N map to 10 through 23, "&" to 24, O through Z to 25 through 36, the digits 0–9 to themselves, a space to 37 and "Ñ" to 38. The method then walks the RFC string one character at a time. For each character it checks ContainsKey on the string form, reads the mapped value into ca, and uses it in the weighted sum toward the check digit. The comment at the top already says this is the verifier digit from point 3 of the guide.

The trouble is only the name. The table is called diccionarioHomoclave1, the same kind of name the homoclave step probably uses elsewhere in the class, which I should look at. The suffix "1" reads as if this were the first of several homoclave tables. In fact it is the verifier-digit table, and its values differ from a homoclave mapping. A maintainer searching for homoclave logic could land here and change values that feed the check digit, or the reverse. Naming the local after the check digit makes it match the method name and the comment.

I'm renaming the local to diccionarioDigitoVerificador everywhere it appears in this method: the declaration, every Add call, and the two uses inside the loop. I considered a few alternatives. Moving the table to a static field would avoid rebuilding it on every call. Replacing the Hashtable with a typed Dictionary<char,int> would also avoid the string round-trips. Both are reasonable, but they change behaviour and types, and the goal here is a pure clarity fix with no risk to the output. Adding a comment instead of renaming would leave the misleading identifier in every use site, so renaming is better. The rename is local to the method, and the method is virtual and public but its signature does not change. Overriding classes and callers are therefore unaffected.

I have to make sure no occurrence is missed. A leftover reference to the old name would fail to compile, because the old local no longer exists, so the compiler catches that case. I also need to keep the keys and values character-for-character identical while retyping. That includes the "Ñ" key and the space key, and the irregular ordering where "&" sits at 24 between N and O. Any slip there would silently change check digits. Both loop lines must change too: the ContainsKey call that uses rfc[j] + "" and the indexer that uses rfc[j].ToString().

Beyond this method, nothing else needs changing. The local's scope ends at the method, and no other code files are involved. It is still worth a quick search of the class for a separate homoclave table to confirm its name does not collide or confuse in the other direction.

A test should pin the method's output for a handful of known RFCs with published check digits, both before and after the rename, and expect identical results. The inputs should include ones containing "&", "Ñ" and a space, so the unusual entries in the table are exercised. At least one input should contain a character that is not in the table, so the branch where ContainsKey is false still behaves the same.